Disposing an ADS transaction that was never committed or rolled back leaves it open on the connection. A `using` block that exits early or throws should roll back any unfinished work automatically, the way other ADO.NET providers behave. Otherwise later work on the connection runs inside a transaction nobody owns.

Right now AdsDbTransaction only talks to the underlying AdsConnection when Commit or Rollback is called explicitly. It does not override Dispose, so a transaction abandoned by an exception inside a using block, or simply dropped, stays open on _conn. I want Dispose(bool) to roll back when the transaction hasn't been finished. To know that, I track a completion flag, set after CommitTransaction or RollbackTransaction returns. Setting it afterwards means a commit that throws leaves the flag clear, so Dispose still attempts the rollback. I also set the flag before rolling back inside Dispose, so a second Dispose call doesn't try again. Only the disposing path does this, because the finalizer path shouldn't touch managed objects. I then call base.Dispose.

An alternative is having the connection track its active transaction. The flag keeps the fix local, though. Tests should cover several cases: disposing an uncommitted transaction rolls back, disposing after Commit or Rollback issues no extra rollback, and a double Dispose rolls back only once.